In help-text code built on this text helper class, wrapping a plain value (an int, long, float, string, bool or gender) as a text variable with a bare TEXTVAR(...) call does not work, so authors must fully qualify it. I want the plain-value TEXTVAR forms callable by name from this class and its subclasses, matching the TextExtensions forms exactly.

This class already wraps the TextExtensions builders that need the text manager, for example TEXTVAR_TYPE, which passes TextManager along. The plain-value forms (numbers with format options, floats with decimal bounds, strings with plural, gender or metadata, genders, bools) have no counterpart here. Callers elsewhere import TextExtensions with "using static" and call TEXTVAR by name. Inside a class, though, C# looks at the class's own members first. If this class probably declares a TEXTVAR member of its own, the static import is never consulted and bare calls fail. Subclasses such as HelpText would hit this all the time, and that still needs checking.

So I'll add static TEXTVAR overloads here that only forward to TextExtensions. Being static, they keep no state and cannot drift from the originals. The separate extension class covers the value.TEXTVAR() style, but it does not help bare calls inside these classes. I need to watch overload resolution. TextVariable has implicit conversions from int and bool, and string has several two-argument forms, so each call must still pick the same target as in TextExtensions. A test should build each form here and through TextExtensions and check that both evaluate to the same text. It should also confirm that a bare TEXTVAR call compiles inside a subclass such as HelpText.